The copy/paste/undo test for the page editor presses menu items the user never sees. Inside the IDE the editor's own menu is hidden, so people copy, paste and undo with Ctrl+C, Ctrl+V and Ctrl+Z. The test should use those keys and fail if a key goes unhandled. It also currently expects, after cut, paste and several undos, a page holding two blocks both named AND_1. A test must not lock in duplicate names. The scenario should cover undoing a cut (links included) and renaming a pasted block whose name is taken.

The copy/paste scenario drives the editor by calling `ide.Click(ide.Design, "mnuCopy")`, `"mnuPaste"` and `"mnuUndo"`. These invoke the handlers of menu items on the editor form. But the IDE hides that menu, so a user only reaches these commands through the keyboard shortcuts or the canvas context menu. The `Menu` helper already covers the context menu. Nothing covers the shortcuts, so a broken key binding in the hosted editor would pass unnoticed. I want the test to go through the path the user actually takes.

I'll add a `Shortcut` helper next to the existing key helper that calls `picView_PreviewKeyDown`. PreviewKeyDown isn't where Ctrl+letter combinations are handled as commands. Those go through `ProcessCmdKey`, which probably hands the key up the parent chain until the hidden menu strip or the form matches the shortcut. So I'll build a WM_KEYDOWN message (0x100) for the canvas handle, with the key code as wParam. I'll call the protected `ProcessCmdKey` on the `PictureBox` through `Ide.Call` and assert it returns true, using the key combination as the failure message. A false result means nobody claimed the key, which is exactly the failure I want reported. It has to run inside `ide.Ui`, since the canvas handle belongs to the UI thread.

I could send real keystrokes with SendKeys. That depends on focus and timing and would be flaky. Calling the PreviewKeyDown handler is another option, but it would miss command-key routing entirely. Calling `ProcessCmdKey` directly sits in the middle: it exercises the real routing without depending on the window's focus state.

The second problem is the scenario itself. After cutting AND_1 and pasting it at 96,400, the test deletes, undoes several times, and finally asserts a page containing `AND_1:AND@96,96` and `AND_1:AND@96,400` together. A test shouldn't assert duplicate names. I'll reorder instead. Undo with Ctrl+Z right after the cut and check that AND_1 returns with both links (`IN=AND_1.OUT` on NOT_1 and NOT_2). Then paste at 96,400. Since AND_1 is now taken, the pasted block should come out as AND_2, just as the earlier paste renamed NOT_1 to NOT_2. Since I only care about the new block, `Assert.EndsWith("AND_2:AND@96,400", ...)` is enough. The drag should move it to 136,440, and a final Ctrl+Z should put it back at 96,400, proving a move is undoable. The delete-then-undo round trip goes away; it mostly served the old chain of undos.

The order of the undo stack is one edge case. Ctrl+Z right after the cut must undo the cut, not the earlier paste. That holds only if the cut is its own undo step, and the links assertion checks it. The rename on paste must also account for the restored AND_1. It should, since the earlier NOT paste shows renaming already applies. The snapped position of 136,440 from a drag that starts at 130,430 stays as before, only under the new name.

One unrelated detail: in the NOT grid test, the description text changes from "Inverts the alarm" to "Inverts the input" in both the set and the assertion, since a NOT block inverts its input. The test's meaning doesn't change.